The test for the hidden server-switching screen only covers picking a predefined address such as the maintenance server. It does not check that typing a custom address actually takes effect. We need coverage proving that after entering a custom server, the app logs in against that server and not the original one.

Right now the test taps logo_renrazo five times to open the server selector, picks the maintenance URL and checks that SessionManager.Instance.BaseApi changes. The "( ) Custom" option with its CustomEntry field goes unchecked, so a broken custom path would pass silently. Asserting BaseApi against a string would show that the value is stored, but not that requests really go there.

My plan is to start a second RenrazoServer.Server on port 0 with its own folder under session.Folder. I reopen the selector, choose Custom and type that server's address without the "http://" prefix, which is why I take Substring(7) of Urls.First(), then tap Applica. Next I stop the original session.Server and call session.Login(). The result should contain "== Home", which can only happen if the client is now talking to the second server. I wrap both StopAsync calls in Task.Run(...).Wait() to stay synchronous, and I stop the second server at the end so it doesn't leak into other tests.